Every caller of the two DrawText overloads and of MeasureText currently has to pass a TextFormatFlags value, even when it only wants the ordinary default formatting. This adds noise at each call site. Callers should be able to leave the flags out and get TextFormatFlags.Default, with no change in behaviour for callers that pass flags.

The two DrawText overloads take textFormatFlags as their last parameter with no default. One takes IWorkbook, a plain string and a Rect. The other takes Workbook plus ref FormatResult and ref Rect. The MeasureText method that pairs with them has the same required parameter. So a caller that just wants standard formatting still has to spell out TextFormatFlags.Default. The simplest fix is to give that trailing parameter a default value of TextFormatFlags.Default on all three methods. I prefer this over adding separate overloads without the flag, because it keeps one implementation per method and existing calls compile unchanged.

Since the parameter is already last, no reordering is needed. The signatures do not otherwise change, so overload resolution between the two DrawText variants stays driven by their distinct leading parameter types. Optional parameters are baked in at compile time, so anything compiled against the old signatures keeps working. A test should check that calling DrawText and MeasureText without flags behaves the same as passing TextFormatFlags.Default explicitly.